The InputDataSet class names its protected state rowCount, recordInfos, reserved1 and reserved2. Code outside this class probably expects these fields under different names, the same style as xsLQ and xAMQ that the class already uses. Where that is so, that code cannot refer to the fields and the project does not build cleanly. The row count, the record list and the two reserved integers should carry the names that code expects. Nothing about reading, writing or record handling should change. Data sets must serialize and load exactly as they do now.

InputDataSet keeps a row count, a list of z6gZ record entries, a raw data size, an output buffer (xsLQ) and two reserved integers, along with a few private fields. SetRowCount stores the count and creates the list only when the count is above zero. AddRecordInfo does nothing while the count is zero. ReadRecords creates the list and marks the set StateRead when the list is null, then reads one entry per row. ReadHeader and WriteHeader exchange the raw data size, the row count and the xAMQ string. WriteRecords and WriteData walk the list by row index.

The problem is naming, not behaviour. Four of the protected fields use plain names: rowCount, recordInfos, reserved1 and reserved2. Other members of the same class, xsLQ and xAMQ, already use short mixed-case names. Because these fields are protected, they are meant for derived classes. Those callers probably expect xPKQ for the count, xzMQ for the list, and xyMQ and xBMQ for the reserved integers. I still need to search the project for every reference and confirm which names it uses, so that I rename to exactly those.

The code suggests another route: keep the current fields and add protected properties or second fields under the expected names. Two names for one piece of state invite drift, and a second field would simply hold stale data. A straight rename keeps one field per value. Inside this class the uses are few: SetRowCount, AddRecordInfo, SetRecordInfos, Reset, the two getters, both ReadRecords overloads, ReadHeader, WriteRecords, WriteHeader and WriteData. The public methods GetRowCount, GetRecordInfos, SetRowCount and SetRecordInfos keep their names, so callers that use only those are unaffected.

The edge cases have to survive the rename unchanged. A count of zero still leaves the list null, and AddRecordInfo still returns early rather than adding to a null list. Reset still rewinds recordIndex only when it equals the count. The second ReadRecords overload reads into existing entries, so the list must already hold at least as many items as the count. Its doc comment names the count field and has to follow the rename, or it will point at a field that no longer exists. The reserved integers have no uses in the parts of the file I am touching, but I will still check whether anything elsewhere reads them before renaming.

Besides this file, any derived class or project code that reaches into these fields must use the new names. Whatever still says rowCount or recordInfos will stop compiling, so the build itself will find those places. I also need to check for reflection or serialization by field name, which the compiler would not catch. Nothing in the stream format depends on field names, because the header writes the raw data size and the row count as plain ints followed by a UTF2 string.

A test should pin down that behaviour is unchanged. Build a set with a non-zero row count, add record infos, write the header and the records, then read them back into a fresh instance. The row count, the entry count and each entry's position and length should match. A second case should set the count to zero and confirm that the record list stays null and that adding a record is ignored. A third should check that reading into a set whose list is null leaves it in StateRead.